In the task list panel, the small icon next to each task link draws on top of the link's caption, so the first characters of names like "Append Table..." or "Summary Statistics" are hidden. This happens in both left-to-right and mirrored layouts. Each icon should sit cleanly beside its caption, with the full text readable and still clickable, and the layout should keep working when the panel is resized.

Right now each XPTaskLink becomes one LinkLabel that carries its own Image. ImageAlign is set to MiddleLeft, or MiddleRight when mirrored, and a 20-pixel Padding on the matching side is meant to push the text clear of the picture. The label is placed at x 8 with width - 4 and a height of 20. In practice the LinkLabel's image and padding still end up drawing over the caption, so adjusting the padding is not something I can rely on. Instead I will give the image its own PictureBox. It is 20 by 20 with CenterImage, placed at 8 normally or width - 16 when mirrored, and anchored Top plus Left or Right to follow the side it sits on. The LinkLabel then loses its Image, ImageAlign and Padding, and takes the remaining strip: it starts at 28 (or 8 when mirrored) and is width - 24 wide, so the two controls meet without overlapping. A link with no image just leaves an empty PictureBox.

Anything that walks the control's Controls and treats every non-LinkLabel as a header caption will now also collect the icons. The UI test that builds the header list does exactly that, so it needs to skip PictureBox. A useful check is that the headers still come out as the expected six, the links are still found by their text, and each icon's bounds do not intersect its label's bounds in either layout.